Two problems show up in the IMAP handling code. Splitting text into single-byte and double-byte runs depends on the ISO-2022-JP encoder's byte counts, and that misclassifies characters. Forwarding data asynchronously throws as soon as more than one listener is subscribed. Both should behave predictably: a plain per-character classification, and every subscriber gets each forwarded chunk.

Right now each character is classified by asking `ImapSessionBase.Iso2022Jp.GetByteCount` whether it encodes to exactly one byte. That is fragile for a single character in isolation. ISO-2022-JP output for a non-ASCII character probably includes escape sequences, so the count reflects encoder state rather than the character's width. Control characters are also counted as one byte even though they need separate handling. I'll classify directly instead: anything below 0x20 or above 0x7e goes into a `JISWord` run, and printable ASCII does not. That removes the encoder dependency from this loop. The side effect is that CR, LF and tab now land in double-byte runs. A test should check that "abc" stays one plain `ExString` and that mixed kana/ASCII and control characters split at the expected boundaries.

For forwarding, `DataForward.BeginInvoke` on a multicast delegate throws ArgumentException when more than one handler is attached. I'll walk `GetInvocationList()` and call `BeginInvoke` on each handler, so every listener gets the asynchronous callback. A test should attach two handlers and confirm both fire without an exception.